Opening the recharge ranking from the player panel does not yet show anything useful. It should show the player's own rank and how many diamonds they have recharged, plus the ranked list of players. This needs an end-to-end test so the screen cannot quietly regress.

The new StoredValueRankingPanel requests its data from StoredValueRankingAction in Show. Refresh then writes the own rank into selfRankLabel and the recharged value into selfValueLabel. It also joins each entry of rankList as "rank name score", one per line, into rankListLabel. Nothing yet drives this through a running server. I want a GameSession test next to RechargeErrorTests that starts the server and enters the main city as "1707". It then sends "send PlayerPanel OnStoredValueRanking" and waits up to 10 for the list label.

For a fresh account that has never recharged, the expected screen is rank 1 with 0 diamonds. The list line should read "1 test1707 0". I wait on the list label because it fills only once the server replies, and then I check the two self labels on the same screen. This pins down the label names, the line format and the no-recharge case. A clean Quit returning 0 completes the test. Whether PlayerPanel actually routes OnStoredValueRanking to this panel still needs a look.